The `UpdateDevice` method on the device server misspells two of its parameters: the organisation-rights arguments are called "Enerprise" instead of "Enterprise", both in the signature and in the XML doc comments. Anyone reading the API, its generated documentation or IntelliSense sees the typo, and anyone passing these arguments by name has to repeat it. The two parameters should be spelled correctly everywhere they appear in this method, with no change to what the method does when it grants or withdraws an organisation's access to a Tacho device.

`UpdateDevice` takes `addEnerpriseRight` and `removeEnerpriseRight` as nullable ints. The names appear in the `<param>` doc tags, in the signature, and in the two blocks that adjust `device.Enterprise`. The remove block checks that the device already has that enterprise, looks it up in `tachoEntities.Enterprise`, removes it, and then clears the whole collection. The add block checks that the device does not already have the enterprise, clears the collection, looks the enterprise up, and adds it if found. The only problem is the spelling. Nothing in the logic depends on the identifier text, so correcting it has no effect on behaviour.

I am renaming the parameters in place instead of adding correctly spelled overloads or aliases. An extra overload would leave the typo in the public surface and create two ways to call the same operation. A rename is cheap because every use is inside this method: the doc tags, the two null checks, the `Any`/`All` predicates and the two `FirstOrDefault` lookups. If the doc tags are not renamed along with the signature, the compiler warns about parameters that do not exist, so both move together.

The riskier part is outside this method. The code reads `OperationContext.Current`, so this is probably a WCF service. If the operation contract takes its parameter names from this class, or if an interface declares the same names, those names are probably part of the message format. Renaming them could make existing clients send elements the service no longer recognises, and the two nullable values would then arrive silently as null. I still need to check the service contract interface, any generated client proxies, and any C# callers that use named arguments, and decide whether the wire names should stay fixed for now.

No new behaviour needs testing, but a test should confirm that nothing changed. With `addEnterpriseRight` set to an enterprise the device does not have, that enterprise should be the device's only one afterwards. With `removeEnterpriseRight` set to an enterprise the device has, it should no longer be there. With both null, the enterprise list should be untouched. A client-level call through the service endpoint would also show whether the renamed arguments still bind correctly.